The DPSelectForm's Load and Shown event handlers are named TypeDayInsertShiftForm_Load and ShiftDayInsertShiftForm_Shown, names that have nothing to do with this form. That misleads anyone reading or searching the code. The handlers should be named after DPSelectForm, with behaviour left unchanged.

The form is DPSelectForm: the designer sets this.Name to that. Its Load handler, which copies the caller's rows into the form's own table so filtering never touches the caller's table, is called TypeDayInsertShiftForm_Load. Its Shown handler, which resets txtFilter's SelectionStart and SelectionLength to 0, is called ShiftDayInsertShiftForm_Shown. Why the handlers carry these unrelated form names is unclear. Either way, they suggest the code belongs to a shift-insertion form, and searching for DPSelectForm's event code doesn't find them.

I'll rename them DPSelectForm_Load and DPSelectForm_Shown, following the usual FormName_Event pattern, and leave their bodies as they are. The designer file wires both handlers with += new System.EventHandler(...), so those two subscriptions must change to the new names, or the build fails. Before renaming I'll search the project for any other reference to the old names, though being private they are probably used only here. There's no behaviour to test beyond checking that the form still loads, filters and clears the selection when shown.